The rolling-bit dynamic value fails or shows the wrong number when the pattern reaches the top bit of a signed item type (sbyte, short, int). The comment promises such patterns appear as negative numbers and unsigned types as positive; the output should match that, without conversion failures.

Right now the handler passes RollightValue straight to Convert.ChangeType with ValueType. RollightValue is probably a wide value holding the pattern as a positive number, so once the top bit of an 8-, 16- or 32-bit signed type is set, the value exceeds that type's maximum. The conversion then probably throws an overflow error instead of producing the negative number the comment describes. Any bits above BitLength would also leak into the result.

I'll build the shown value first. I mask RollightValue down to BitLength bits using ulong.MaxValue shifted right by 64 minus BitLength. Then, only for sbyte, short and int, if the masked value is at least 1L << (BitLength - 1), I subtract 1L << BitLength so it becomes the two's-complement negative. Unsigned types keep the positive masked value. This is simpler than giving each type its own conversion branch, and Convert.ChangeType stays the single exit point. Quality stays Good.

Tests should check three things. For each signed type, a pattern with only the top bit set gives that type's minimum value. For each unsigned type, the same pattern gives the positive value. Bits above BitLength do not affect the result.